Hover highlights on buttons that use MouseEnterExitEvents, such as the load-out buttons, never clear when the pointer leaves. Right and middle clicks also do nothing. Exit, select, deselect, right-click and middle-click should all raise their events, while left clicks stay with the Button.

Today the class declares only IPointerEnterHandler. Unity's event system sends a callback only through an interface the component declares, so only enter reaches it. The exit method, which sets `_engaged` to false and invokes OnMouseExit, is never called, and neither are the select and deselect handlers it probably already has. RightClick and MiddleClick are public, but nothing routes pointer input to them. The fix is to declare IPointerExitHandler, ISelectHandler and IDeselectHandler, then add IPointerClickHandler with an OnPointerClick that reads `eventData.button`. Right goes to RightClick, middle goes to MiddleClick, and left is ignored, as the summary says. Handling left here would fire it twice alongside the Button's onClick.

I still need to confirm that the select and deselect method signatures match the interfaces. A test should build a load-out button with this component, send exit, right-click, middle-click and left-click pointer data, and check that exit fires, right and middle reach their actions, and left raises nothing here.